The analytics wrapper's mission-begin call carries a misspelled name, OnMissionBegain, next to correctly spelled siblings like OnMissionComplete and OnMissionFailed. Callers should get a properly spelled method. Existing code that still uses the old name must keep compiling and must still report the mission start to TalkingData as TDGAMission.OnBegin. The old name should warn that it is deprecated.

OnMissionBegain is the odd one out among the mission methods. Renaming it outright would break every caller that uses it, so I'll add a correctly spelled method and keep OnMissionBegain as a thin forwarder marked [Obsolete]. The forwarder stays thin so both names share one path into TalkingData. The attribute steers new code to the new name and gives existing callers a CS0618 warning instead of a build error. It should be a warning, not an error, so that projects treating the old call as valid still build. Any other call sites of the old name in the project probably need to move to the new spelling, and that still needs a look.

The tests should pin down that the deprecated entry point still does its job. In the analytics test I'll call OnMissionBegain("m0") inside a CS0618 pragma so the suite builds cleanly. Then I'll assert that the output contains "[TalkingData] TDGAMission.OnBegin(m0)". This catches a forwarder that compiles but silently drops the event, and it sits alongside the existing assertions for OnCompleted and OnFailed.